When the meal service fails a refresh, for example because it does not hold the card's account, the wallet agent's process ends with a failure. The only way to check that case today is to run the example program in a child process and look for the "Sorry, something went wrong while updating your Cafe Card" text and a non-zero exit code. A failed refresh should instead leave the card's balance and transaction history as they were, and the refresh should still report success. The test should check this in-process.

In the history handler, client_GetTransactionHistoryCompleted reads e.Result without checking e.Error. For an account the service does not hold, the service faults both calls, so reading the result fails and the process ends. That is why the current test, UnknownAccountShowsTheSorryMessage, starts "mono Example.exe 4242" as a child process and expects the sorry text and a non-zero exit code. I want a failed call to skip the update. The clearing of TransactionHistory must also sit inside that guard, or a fault would wipe the old entries. The balance handler probably needs the same guard, because the test expects the balance to stay at 2.25. I still need to check that handler.

Either handler can be the second to finish, including one that failed. So completion has to be signalled on both paths, or RefreshData never returns. The current bool otherMethodReturned is read and then set as two separate steps. Both handlers could see false. I am changing it to an int updated with Interlocked.Exchange, so exactly one handler finds it already set. That handler saves the card and calls NotifyComplete.

For the test, I am extending RefreshingTheSameCardAgainReplacesItsHistory and renaming it to RefreshingTheSameCardAgainReplacesItsHistoryUnlessTheServiceFails. After the second successful refresh, it sets the card's "account" property to "4242" and refreshes again. It then asserts that RefreshData returns true, that DisplayBalance is still "2.25", and that TransactionHistory still has 4 entries. The child-process test goes away because a fault no longer ends the process, and the System.Diagnostics using goes with it.